Managed code that hosts the DXVUMeter control can call its methods but cannot subscribe to its events. These include MouseUp, Click, PeakValues, StateChanged, Error and SavedBytes. The class should expose these events so callers can attach and detach handlers in the usual C# way.

The class already declares its COM methods as extern InternalCall members, DXCallback among them. It declares no events, though, so a consumer holding the class can't write a handler subscription for MouseUp, PeakValues or the others. The fix is to add the nine events of the __dxVU_Event interface as public virtual extern event members, named exactly as the interface names them and using the __dxVU_*EventHandler delegates. The runtime then wires each add and remove through __dxVU_EventProvider, which advises a sink on the __dxVU connection point. I'm declaring them as extern rather than writing bodies that forward to a provider by hand because that matches how the rest of the class is declared and leaves the plumbing to the runtime.

Other things have to exist for this to work. The __dxVU_Event interface with its ComEventInterface attribute, and the provider's explicit event implementations, must be in place. The provider's Disconnect must unadvise each sink and release the connection point, and it must swallow errors because the finalizer calls it. The class should probably also declare that it implements __dxVU_Event; I still need to check its base list. A test should add a handler for PeakValues, raise the event, remove the handler, and confirm the sink is unadvised.